The page-size arithmetic in the biorhythm group printing code is hard to read. Every place that uses the paper's height or width wraps it in layers of conversion and rounding, which hides the actual layout formulas for the title area, day column width and page limits. I want these calculations to read as plain expressions so they are easy to check and adjust. Printed and previewed output must stay exactly the same.

In `PrintDocument1_PrintPage` and the page-splitting setup code, the title rectangle width, `dayWidth`, `maxWidth` and `maxHeight` all come from `PrintDocument1.DefaultPageSettings.PaperSize`. Each time, the value goes to double, through `Math.Round`, back to int, and sits inside a `checked` block. `PaperSize.Height` and `PaperSize.Width` are already integers, so rounding them does nothing and the conversion back is exact. The wrapping is pure noise, and it makes simple formulas like "height minus name column minus margin, divided by seven" hard to spot.

I am going to use the properties directly in integer arithmetic. The formulas stay as they are: `Height` still drives the horizontal extent because the page prints landscape, `dayWidth` still uses integer division by 7 on the same difference, and `maxHeight` still adds `Label1.Height`. The only semantic difference is dropping `checked`, which turns overflow into wraparound instead of an exception. Paper dimensions, the fixed offsets and a label height sit far below the int range, so I don't need to keep the checked context just to preserve that.

The same conversion pattern may appear elsewhere in this file or project, and that still needs a look. It is worth applying the same cleanup there so the layout code stays consistent. To verify, the print preview for a fixed set of group members on a given paper size should produce the same title placement, column widths and page breaks as before. A check that `dayWidth` equals `(Height - 150 - 50) / 7` for that paper size also pins the behaviour down.